In a fight, the two bases draw with the wrong sorting order. Their order matches where they were spawned, not the spot where they end up, which is y -1. So they can draw over units standing lower on the screen. Both bases should draw behind those units, and a test should lock this in.

Right now the fight scene spawns each base with CharacterLoader.Instance.GenerateOneUnit and only then moves it to enemyBasePosition or playerBasePosition. The sorting order is computed from the height, and it is computed at the pool position, before the move. Nothing recomputes it after the base lands at y -1. So both bases keep an order that has nothing to do with where they stand. I could compute the order inside the spawn step from a target position, but that would mean changing how every unit is created. The smaller fix is to keep a reference to each base, set its position, and then call ChangeSortingOrder on it.

In FightTests, the check sits beside the existing base assertions. I take the first entry of PlayerTeamList and of OpponentTeamList and read the MeshRenderer in its children. Both sortingOrder values should be 128, the order for y -1, which sorts behind the units lower down. Checking both teams catches the case where only one base gets refreshed.